The test suite defines the passcode unlock taps for a later app start in more than one place: the shell fixture has its own copy, and other test code and fixtures use another. The helper that signs a fresh install in and captures its dashboard and More page is also written twice. If the passcode or keypad layout changes, someone has to find and fix every copy, and a missed one breaks unrelated tests in a confusing way. The tests should share one unlock sequence and one sign-in helper that works for any test user.

Right now ShellInstall carries a static Unlock array of four taps ("tap 2", "tap 4", "tap 6", "tap 8"). Its doc comment explains the offset: the keypad on a later start puts "Forgot passcode?" at [1], so digit d sits at [d+1]. ShellInstall's constructor and Run use it, and so do the consent test in this file, the change-password and log-out tests, and the questionnaire test. PersonalInstall.SignedIn, however, already unlocks with AppRun.Unlock. So the same sequence has two homes. Another test class also has a private SignedIn(user) that does exactly what PersonalInstall.SignedIn does, except PersonalInstall's version hard-codes "personalpatient".

I keep AppRun.Unlock and drop ShellInstall.Unlock. AppRun is the runner that already holds LoginAs, Run and Last, so the unlock sequence fits there. ShellInstall is one fixture among several, and other fixtures should not have to reach into it for a constant. I could leave ShellInstall.Unlock as an alias pointing at AppRun.Unlock. But then there would still be two names for one thing, and the duplication would creep back. Before deleting it, I still need to check that AppRun.Unlock holds the same four taps. If it differs, every ShellInstall-based test would quietly unlock differently. I also want the keypad-offset explanation to sit beside AppRun.Unlock, so that note isn't lost.

For the sign-in helper, I change PersonalInstall.SignedIn to take the user name. PersonalInstall's own Install field then passes "personalpatient", and the change-password and log-out tests call PersonalInstall.SignedIn("changepatient") and PersonalInstall.SignedIn("patient") in place of their private copy, which goes away. Every former caller of ShellInstall.Unlock switches to AppRun.Unlock, including the consent test here and the questionnaire test that runs against its own server.

No new test is needed. Removing the field means any caller I miss fails to compile, which is the check I want. The existing tests pin down the behaviour. ShellInstall must still reach the dashboard and the More page after unlocking. The change-password and log-out tests must still land on MasterPage screens and, for log-out, end at LoginPage. The consent and questionnaire flows must still get past the passcode screen before their own taps begin.